The poker AI misjudges plays. It flags a move as foolish by comparing it against how many patterns an opponent can form, when the check is meant to use how few cards the nearest-to-finishing opponent holds. A later winner check also counts the wrong list. Both mistakes make the AI choose poor moves.

While scoring candidate patterns, the AI walks the other players and records two values. One is playerNextMathNum, the smallest number of patterns any opponent can form. The other is playerNextMinCardNum, the fewest cards any opponent holds. It then passes playerNextMathNum to IsFool as oppSize, and the comment defends that choice. The fool check is really about an opponent who is about to go out, and that depends on card count, not pattern count. So I pass playerNextMinCardNum instead and reword the comment to match. Both values start at -1, so I still need to look at how IsFool treats -1 in case no opponent gets visited.

Further down, the "winner plays first" test compares loses against huffs.Count - 1. The losses are counted over newMiniAis, so the bound has to be newMiniAis.Count - 1. A test should pin down that a pattern an opponent with few cards can beat gets Lose = 1000, and that a candidate beating every other entry in newMiniAis is returned.